Carriers misbehave with fighters. They refuse to launch from beyond missile range even when the target is within fighter reach. They can also fire from a bay whose wave is not ready, and a single wave puts out one fighter more than MaxFighters. A carrier should launch from anywhere within fighter reach and release exactly MaxFighters per wave.

When WavesReady is positive, LaunchWave takes whichever module moduleIndex points at and launches from it. It never checks that module's WaveReady, and it never decrements _wavesReady. So a bay that is still reloading can be told to launch while a ready bay is passed over. The ready count also stays as it was, so later calls probably keep succeeding. I will walk the modules round-robin for at most modules.Count steps, keeping the wrap to zero in case modules were removed. I skip any module whose wave is not ready. On the first ready one I launch, decrement _wavesReady and return true. If none is ready the loop ends and the method returns false, not claiming a launch.

Two related fixes go with this. FighterModule has to count the fighter before its check, so a wave releases MaxFighters and not MaxFighters + 1. ShipAI has to gate fighter use on fighterRange, not missile range. Tests should pin down two things. After a launch settles, the fighter count equals MaxFighters. A carrier placed 500 units away still sends fighters while it is beyond Missiles.Range.